Two problems reach the timer and the gateway. First, in southern-hemisphere setups with calibrated daylight saving dates, where summer time starts in spring (for example 5 October) and ends the next autumn (for example 6 April), the astro export never applies summer time. January sunrise and sunset times come out an hour early, so they disagree with the switching map. Second, a requested service hour counter reset keeps being sent on every later transmission, over Bluetooth and through the gateway, when it should go out once. Both need fixing and test coverage.

The astro calculator decides daylight saving on its own. For the calibrated modes Kalib1 and Kalib2 it builds the summer and winter dates in the date's own year and returns day >= summer && day < winter. That works only when summer comes before winter in the calendar. For Sydney, with summer on 5 October and winter on 6 April, no day is both on or after October 5 and before April 6 of the same year, so the check is always false. January sunrises in the CSV export then come out in standard time. The switching map has its own rule, so the exported astro times, the chart marks and the switching times can disagree.

I'd rather not patch the calibrated branch with a wrap-around comparison. The better fix is to have IsDaylightSavingTime call the switching map's rule, SwitchingMapCreator.IsDaylightSavingDate, and keep the null guard. Then there is one definition of summer time, and the Europe and USA Sunday helpers in the calculator are no longer needed. This depends on the switching map already handling the year-end case; I still need to check that in its code. Its comment also says it keeps the start and end dates per year. So the test should use a year no other test uses, 2026, so earlier settings for that year cannot affect the result.

The astro test sets invariant culture so the parsed times don't depend on the machine. It uses Sydney coordinates, a +600 minute time zone and Kalib2 with those dates. It saves the 2026 export through CSVHelper.SaveAstro and reads a January row. Sunrise there is about 04:59 standard time, so the test accepts roughly 05:54 to 06:04. That range rules out the old standard-time answer, and the test restores the culture before asserting the sunrise time.

The service hour counter reset is a one-shot request. LanGateway.ToJSON writes svc_cnt as 0 whenever ResetServiceHourCountActual is set, but never clears the flag, so every later serialization repeats the reset. The fix is to clear the flag right after writing the 0. On the Bluetooth side, QueueGenerator.GenerateQueueTimerSettings adds one extra command while the flag is set. I still need to check whether it clears the flag afterwards; if not, it needs the same one-shot handling. One edge case is that serializing is now a side effect, so any code that calls ToJSON only to inspect the state will use up the request. I should check the other call sites.

The second test builds a B25 timer from the template, applies the app settings, and generates the queue twice with the reset requested. It asserts the second queue has one command fewer. Then it sets the flag again on the timer, which it attached to a LanGateway before the Bluetooth step, and checks that the first ToJSON has svc_cnt 0 for sys1/ch1 and the next has no svc_cnt at all. The test file needs the BluetoothLE, Timer.Helper and Base.Helper namespaces for these calls.